Two comments in the web service client's async completion callbacks need tidying. In OnGetPOSSellAllDataListOperationCompleted, the note about a null GetPOSSellAllDataListCompleted runs as one overlong line. In OnBindingPOSIDOperationCompleted, the note says "without a handler" rather than naming the null check the code makes. Both should read clearly and follow the file's comment style, with behaviour unchanged.

Both completion callbacks do the same thing. They check whether their event, GetPOSSellAllDataListCompleted or BindingPOSIDCompleted, is null. If it is not, they cast the argument to InvokeCompletedEventArgs and raise the event, passing Results, Error, Cancelled and UserState through unchanged. If the event is null, nothing is raised, so a finished call's result or error is silently dropped. The comments already say this, but in two awkward ways. The first comment puts most of its first sentence on one line, which is much longer than the wrapped comment block just after it. The second says "without a handler", while the code actually tests for null.

I'll rewrap the first comment so its line lengths match the neighbouring block, without changing any words. I'll reword the second to say "when BindingPOSIDCompleted is null", so it matches the condition directly below it. I am not changing any logic, so the compiled behaviour stays the same and no test is needed. A build is enough to confirm nothing else was touched.